The Christmas tree that the candy exchange awards can be placed in the house, but nothing in the game-driven test suite checks that it works once it stands in the room. A player should be able to tap the placed tree to reveal its shake button, and shaking it should cost three power and add candies. Today that path can break without anyone noticing. I want an end-to-end test that places the tree, starts the game, and shakes it. Supporting that needs the test host to build the tree's model with its button panel and to route taps on placed furniture.

The existing tests in this file drive the real client against a test server through GameHost.Player, but none covers furniture placed in the house. In the host's House level, `paintTier` is probably never assigned, so a tap on placed furniture has no tier to land on. The tree prefabs ("40430002", "40430003", "40430004") also have no registered model. That means there is no ChristmasUI child carrying a ChristmasTree, and no btnShake or btnGain to show. So I first make the host's House assign `paintTier` to PaintTier.i.transform. Then I register a prefab builder for each tree that adds the ChristmasUI child and starts both buttons hidden, the way the real panel starts.

For the test, I give the tree through `run.Held` and set `Pos` to "0_0_1" so it is built at the next start. Then I go through the same startup as the sign-in flow: wait for the alert, call DoChkBusi, close it, and wait until PaintMgr has a transform for the tree's key. I dismiss a RwdUI if one pops up. I don't click through the UI for the tap. I call Global.i.GoMouseDown and GoMouseUp on the transform, because that is what FingerManager does with whatever its ray hits, and that avoids camera and raycast geometry in a headless host.

The assertions cover the whole sequence. The shake button starts inactive and is active after a tap on the tree. After tapping the button, candies rise above their previous count, and power, which I set to 10, ends at exactly 7. Setting power explicitly means the cost check does not depend on the starting account state.